The editor tests paint cells by calling the cell's layer-update method directly with the current tool or rubber. They never check that a real mouse press over a cell paints or erases it. So a broken input path, such as the board's viewport not taking the pointer, goes unnoticed. The tests should paint through a simulated mouse press and release, left button for the tool and right for its rubber.

Today each editor test file keeps its own private Cell helper that looks the square up through ServiceLocator.Instance.Board.TryGetSquare. The tests then call UpdateLayerData on that square with ToolManager.CurrentTool or CurrentRubber. That bypasses the pointer handling the player actually uses. One test also has to enlarge the board's "Viewport" by hand so cells can take input. I want a shared static helper, imported with using static, that holds Cell and a Paint(x, y, button). Paint presses the mouse on the cell's GameObject through EngineLoop.MouseDown, runs a frame, releases, and runs another frame. Left (0) means the tool and right (1) means the rubber, which matches the editor's convention.

For this to work, the test host has to build the board's viewport itself, sized to the screen and wired into the board. Then the per-test sizeDelta hack can go. The extra frames inside Paint also replace the explicit EngineLoop.Frame that followed one rubber stroke. The assertions stay as they are: drop counts, base square count, and the reset limit input. They should still pass when painting goes through the mouse.